When the course list fails to load, for example because the server is unreachable, the app crashes instead of telling the user. Saving downloaded course images to the local cache can also fail: some courses have no image path, and the image is encoded on a background thread. The app should show a readable Arabic error message when loading fails, and it should cache course images reliably.

In `CoursesLoadingWorker_RunWorkerCompleted` I cast `e.Result` to `List<UserCourse>` without checking anything. If the DoWork handler threw, reading `e.Result` rethrows the exception, and the app goes down. I check `e.Error` first. When it is set, I show a message box with the Arabic text "لا يمكن تحميل المقررات : " followed by the exception message, and I leave `Courses` unchanged. Either way the loading text, progress bar and migrating text still collapse, so the screen is not left stuck. I could rethrow or log silently, but the videos screen gets the same message-box treatment, so the user experience stays consistent.

In the image-downloaded handler, the `BitmapImage` belongs to the UI thread, yet `Task.Run` passes it to `BitmapFrame.Create`. That is probably a cross-thread access error. I copy it into a `WriteableBitmap` on the UI thread and freeze it, which makes it usable from the worker thread. The `Find` predicate also calls `Path.GetFileName(us.courseImage)`. For courses without an image this is null, and `.Contains` then throws, so those courses need to be skipped. Tests should cover a worker that throws, with no crash and the message shown, and a course list containing a null `courseImage`.